In the SpeedyCraft stock delete handler, the local variables that hold the storage number, product number and quantity are named ExValue2, ExValue4 and ExValue3. Those names copy the MSLogEntry fields they end up in. They say nothing about what the values are, and they are easy to mix up with the entry's own properties of the same names. I want them to have descriptive names. The log entry should keep the same values in the same fields, and behaviour must not change.

Right now the delete path for a stock record declares three strings, ExValue2, ExValue4 and ExValue3, each with a trailing comment (Store, product, Quantity) to explain it. Before Delete is called, scStock.GetProductIDExt fills ExValue4 and scStock.GetStorageIDExt fills ExValue2, both by ref. ExValue3 gets scStock.Quantity.ToString(). Afterwards they are copied into entry.ExValue2, entry.ExValue4 and entry.ExValue3. Those last lines read as entry.ExValue2 = StringToInt(ExValue2), which looks like a self-assignment. The only thing that stops the ref calls from swapping product and storage is the order of the numerals, and that makes the code easy to get wrong.

I'll rename the locals to storageNr, productNr and quantity. Those names match what the Description string says each field holds: StorageNr, ProductNr and Quantity. I'm keeping the existing comments. I'm not restructuring anything, for example by filling the MSLogEntry directly before Delete or changing the types. The quantity text still goes through StringToDecimal, and the comment says the log depends on that round trip, so this stays a pure rename with the same conversions.

The rename has to cover every use of each name: the declarations, both ref calls, the Quantity assignment and the three entry assignments. If one is missed, the build fails or a value lands in the wrong field. The product supplier handler has the same pattern with ExValue4 and ExValue2, so it gets the same treatment. A test should delete a stock record and check that the log entry carries the stock ID in ExValue1, the storage number in ExValue2, the product number in ExValue4 and the quantity in ExValue3.